In the variant manager's INI write and read code, some local variables have opaque names such as num4 and num. They hide what they count, which makes the ordering-sensitive save and load logic harder to follow and maintain. Give them descriptive names without changing behaviour.

While writing variations, the loop stores variation.DM_VariationCount() in num4 and iterates bx up to it. The comment above explains that each VariationN must come before its own ParamVariation keys, so num4 is clearly the number of parameter variations belonging to the current variation. I'll call it paramVariationCount. In ReadSection, num is the 1-based suffix appended to sectionTitle to build each section key. It is passed to readMethod and incremented until iniFileReader.SectionExists fails, so sectionNumber describes it.

This is a pure rename. I'm keeping the structure as it is, including the post-increment in the readMethod call. Rewriting the loop shape could easily shift the index passed to readMethod by one, and that isn't the goal. No other files should need edits because both variables are locals. I should still check that neither new name shadows an existing field or local in those methods. Existing round-trip tests that save and reload variations and sections should still pass with identical INI output and identical section numbering.